Several local variables in the subnet and CIDR calculator control are named for something other than what they hold. The variable called `broadcast` holds the first usable host, `hostRange` holds the last host, `ipOrigin` holds the address class, `ddlMaskBitsindex` is a bit count rather than an index, and the clipboard buffer is the generic `tmpData`. Anyone reading the host-range or broadcast logic is easily misled, especially because a real broadcast value is computed right next to the misnamed one. The names should say what the values are, and every output should stay exactly the same.

In the CIDR grid builder, each row gets `theRow.Broadcast` from `AddNumberToIpAddress(networkAddress, numberOfHosts + 1)`. Beside it sits a local named `broadcast`, which is actually `networkAddress + 1`, the first host. Another local, `hostRange`, is `networkAddress + numberOfHosts`, the last host. These two are joined into `theRow.HostRange` as "first to last". The single-address path does the same for `lblValidHostRangeValue`, joined with " - ". So the variable called `broadcast` never holds the broadcast address, and a reader checking the broadcast calculation can easily look at the wrong line.

The other names have smaller versions of the same problem. `ddlMaskBitsindex` is the number from `ddlMaskBits.Text` and is used as the count of leading ones, so it is not an index. `ipOrigin` holds "A", "B" or "C". The flags `privateOrigin`, `loopbackOrigin`, `apipaOrigin` and `supernetOrigin` are yes/no facts about the address, which an `is` prefix expresses better. `tmpData` in `CopySubnets` is the tab-separated text of all the subnets that goes to the clipboard.

I am renaming only: `firstHost`, `lastHost`, `maskBits`, `networkClass`, `isPrivate`, `isLoopBack`, `isAPIPA`, `isSupernet` and `subnets`. The code invites some restructuring. For example, the `string.IsNullOrEmpty(firstHost)` check right after `firstHost` is assigned, and the first-row handling that repeats the body of the loop, both look like candidates for cleanup. I am leaving both alone, because changing control flow in the same edit would make it much harder to confirm that nothing behaves differently. Each new name is checked against how the value is used. `firstHost` and `lastHost` match the order they appear in the "to" and " - " strings, and `maskBits` matches the name already used for the same value in the mask-building handler.

For edge cases, the main risk is a rename that misses one occurrence. In the CIDR builder, `firstHost` and `lastHost` are assigned in three places: before the first row, inside the `IsNullOrEmpty` fallback and else branch, and inside the loop over `ddlNumberOfSubnets`. The single-address method assigns them inside the `break` branch and reads them after the loop. Every one of these must change together or the build fails, so the compiler catches that. The property `theRow.Broadcast` belongs to the data set and must keep its name. Renaming it would break the grid column binding. The same applies to `HostRange`.

The sibling calculator control uses the same misleading names. It has `hostRange` and `broadcast`, an `inverseSubnetMask` that actually holds the host count, and an `ipv4` string that holds the mask. It should get the same vocabulary so that `firstHost`, `lastHost`, `numberOfHosts`, `subnetBits` and `subnetMask` mean the same thing in both controls. Its comment explaining "despite the name" can then be shortened. The comment above `lblValidHostRangeValue` already says "first host and the last host", so it now matches the code without edits.

Since nothing should behave differently, tests should compare outputs before and after. For a few mask lengths, check the grid's Subnet, Broadcast and HostRange columns row by row, and confirm that HostRange still begins at network + 1. Check the `lblNetworkAddressClass` text for 10.x, 127.x, 169.254.x, 172.16–31.x and 192.168.x addresses, including one with a mask short enough to add "(Supernet)". Also confirm the valid host range label and that the clipboard text from `CopySubnets` are unchanged character for character.